In the settings page code that loads the manage-site password options, a local variable is named Enablerequirelogin. That name doesn't match the setting it holds (EnableManageSitePassword) and breaks camelCase. It should be renamed to match what it represents, so readers aren't misled about which setting drives the switch and entry. Behavior must not change.

Right now the method reads _settings.EnableManageSitePassword into a local called Enablerequirelogin. It then uses that local three times: to set SwitchEnableManageSitePassword.IsToggled, to set EntryManageSitePassword.IsEnabled, and to pick between _settings.ManageSitePassword and string.Empty for the entry text. The name points to a "require login" setting, which isn't what the value is, and its capital first letter is out of line with local naming. I'll rename it to enableManageSitePassword so it mirrors the property it copies.

This is a rename only, so there is no logic to redesign. All three uses sit inside this method, and the existing comments about the entry being blank while the feature is off stay accurate. Related files get similar typo and naming cleanups in the same pass. No new test is needed. Any existing check that the entry is blank and disabled when the switch is off should still pass unchanged.